Many forms build a fresh DataTable, through createDT(), createDt() or new DataTable(), and then overwrite it at once with the grid's DataSource or a loader result. The throwaway object wastes work and misleads readers. Each variable should get its real source directly, with behaviour unchanged.

In checkIfDeleteAll and renumber, the code calls createDT() to build an empty table and then reassigns the variable from dgvListaAngajati.DataSource cast to DataTable. The first table is never used. It is only allocated, and createDT() probably also defines columns, so each call does needless work and suggests the schema matters here when it does not. The same habit shows up across the project with createDt(), new DataTable(), and results from g.get...DataTable loaders. I'll initialise each variable straight from its real source and keep the explicit cast.

Semantics stay the same, with one edge case. If DataSource is null, the old code also ended up with null after the reassignment, so the later Rows.Count fails in the same way either way. createDT() itself should stay, since other callers may still need it. I should check whether it has side effects a caller relies on. Existing behaviour is the test: renumbering and delete-all flows should give identical results.